The member listing in the plugin maker's type dump keeps its ordered members in a local simply called `list`. That name says nothing about what it holds, and the same vague naming shows up across the codebase. Rename it so it reads clearly. Output must not change.

The listing builds an ordered copy of `members`, sorted by MemberType and then by Name. The existing comment explains that MemberType order groups constructors, events, fields, methods, properties and nested types. The code prints the first 400 members with `Signature(m, false)`. If there are more than 400, it adds a "... N more: use filter." line. If none are left, it prints "(no members...)". The only thing wrong is the name `list`, which describes the container rather than its contents. The key fact about this collection is that it is sorted, so I'll call it `sorted`. I'm not extracting the 400 into a constant, because that would go beyond a pure rename.

Every use has to change together: the Take, both Count checks and the subtraction in the overflow message. Otherwise the build breaks. Other files get the same treatment, with names like `names`, `found`, `elapsed` and `dr/dg/db`. The behaviour stays the same. A test should confirm that a type with more than 400 members still prints exactly 400 entries plus the overflow line, and that an empty filtered result still prints the "no members matching" text.